The integration test for the GardenixWS sync service only checks the web service through direct SOAP calls. It never checks that the QuameFen program's own periodic pull actually reaches the service and keeps what it receives. The host also starts on a random free port, so the program's configured service address could never match it anyway. The test should cover that client-to-service round trip end to end, with the host listening where the program's configuration points, so a broken setting or a broken pull gets caught.

Today the test copies the site, picks a free port by opening a TcpListener on port 0 and closing it again, and starts AsmxHost on that port. It then calls the service methods with raw SOAP. That proves the service answers, but the QuameFen client code never runs against it. Since the port is random, the client's configured endpoint could not line up with the host even if it did run.

I will take the port from the test's App.config instead, by reading the QuameFen_wsDongbo app setting as a Uri. That way the address the program's sync calls use is the one the host serves. I choose this over pushing the random port into the program's configuration at runtime, because the program reads the setting itself and the test should exercise that real path. The catch is that the configured port has to be free on the test machine. That is probably acceptable for a fixed test config, and I still need to check that the App.config entry exists and points at 127.0.0.1.

After the SOAP checks, I will open the program-side database with DbsqlTests().Mo(). Then I set Cthuvien.se.nsd to a session for unit 001 with user admin. Finally I call khaithac.PBP_DONGBO_LAY_SL_DKY("001", 20261225) and assert it returns 1. That pins down that the pull reaches the service through the setting and stores the single record it gets back. Other files probably change as well, such as the App.config entry and possibly khaithac itself. I need to confirm the return value means the count of records kept, and that the date lines up with the record seeded earlier.